Nothing in the trade tests covers the storage menu's "go to market" button. Pressing it should take the player to the market with the guide's market walkthrough running. Today that path can break without any test failing, so it needs a test.

The trade tests cover buying upgrades with gems and similar flows, but nothing presses the storage menu's button that sends the player to the market. The behaviour I want to pin is this: from a new city, tapping the HUD storage button opens a StorageMenu, and Button_GoToMarket starts the guide's market walkthrough. I'll check the name of GuideManager's private activeWalkthrough field and expect "WT_Market". I reuse the Field helper from ContractJobsTests instead of adding a public accessor on GuideManager just for a test.

GameBoot.NewCity now agrees to the legal notice and plays through the level one tutorial. So the city I get should be a normal, post-tutorial one, and the storage button should really open the menu. If it doesn't, Assert.IsType fails loudly instead of the test calling the button on a null menu. I let a few frames run after each tap so the menu and the guide can settle, then stop the host.